The version decomposition grid in the raster image viewer always shows the same set of columns, whatever the viewer was opened for. When it is opened on a device-link profile, the unapplied and applied columns are meaningless there and the CMYK before, CMYK after and colour after columns are the ones users need. For every other opening type it is the reverse. The grid should show the right columns when the viewer starts, and should switch again if the opening type changes while it is open. Other columns in the grid should keep whatever visibility they already have.

Right now nothing in the view's setup routine touches the columns of the VersionDecomposition grid inside ImageDegradationWindowView. Setup copies navigator sizes into the view model and then calls SetFactoryProps("StartOK", null) on vm.factory once everything is ready. Whatever visibility the columns are declared with is what the user gets, even though the view model already knows its OpeningType and can tell a device-link profile opening (OPENING_DIALOG_TYPE.DEVICELINK_PROFILE_OPENING) apart from the rest.

The hard part is that the decision lives in the view model and the columns live in the view. DataGrid columns are not part of the visual tree, so binding their Visibility straight to the DataContext probably does not work without a binding proxy or a converter resource. The project has no such helper for this grid that I know of. I would rather not build that plumbing for five columns. So I am writing a private view method that reads the view model from DataContext, checks OpeningType, and sets each column's Visibility directly. Under DEVICELINK_PROFILE_OPENING it collapses Unapplied and Applied and makes CMYKBefore, CMYKAfter and ColorAfter visible. For any other type it does the opposite.

I also need to find the columns. They could be named in markup, but I expect the headers come from the DataGridStrings resources (RasterImageViewer_VersionDecompositionDataGrid_*_Title). Comparing each header's ToString() with those resource strings ties the code to the same text the grid shows. That probably keeps working under any UI culture, as long as the headers really are plain strings from those resources, which I still need to confirm in the markup. If a header were a TextBlock or other element, ToString() would never match and the column would be left alone without any error. A null header would throw, so every column in this grid needs a header. Columns that match none of the five titles are skipped and keep their current state. I iterate over Columns.ToList() so I work on a snapshot of the collection.

The opening type can change after startup, so running this once is not enough. The view model needs a way to ask the view to apply the rule again without knowing about DataGrid at all. I am giving it an Action property, ViewColmunSettingApply (the spelling is unclear, but that is the member name I have to use). Setup assigns it after StartOK and then calls the method once, so the first display is right. DataContext is already cast to RasterImageViewerVM earlier in setup, so the cast inside the method should be safe at that point.

Outside this file, RasterImageViewerVM needs the ViewColmunSettingApply property. Every place that changes OpeningType, or that switches between device-link and normal use, should invoke it, with a null check in case it fires before the view has wired it up. I still need to look for those places. The view model is being extended in other ways at the same time, such as the new SwitchCommand constructor that takes the view model and new fields on the xy helper class. Some of that is probably where the reapply call belongs.

A test should open the viewer with OpeningType set to DEVICELINK_PROFILE_OPENING and check that the three CMYK/colour columns are Visible and the unapplied/applied columns are Collapsed. It should check the reverse for a non-device-link type, and confirm that any extra column's Visibility stays the same. It should then change the opening type, invoke the stored action, and check that the columns flip, which proves that running it again works and that the rule keeps no leftover state between calls.